A one-button dialog from the phone plugin lists its only button as the "no" answer. It should be the "yes" answer, since that button confirms. Separately, asking whether a notification's action is waiting (hasNotificationAction) should answer true only once the scheduled time has passed, and only on the first ask, so the game reacts once.

Today the fake phone device prints a single-button callDialogBox as "[no: OK]". That misreads the button: on a real phone a lone acknowledge button is the positive choice. The test already answers "yes" and expects the "one" callback to fire, so the label should match and read "[yes: OK]". I need to check where the plugin builds the one-button dialog and put its button in the positive slot. The two-button case must stay as it is, with "Yes" as the yes answer and "No" as the no answer.

For notifications, setNotification takes a fire time and an action string. hasNotificationAction is probably not tied to that time, or it does not clear the action once it is read. I want three things. It returns false before the time. It returns true after the time. It returns false on the next call, because reading the action uses it up. The test waits with Thread.Sleep against DateTime.Now, so the check has to compare against wall-clock time, not engine time. The margins are 300 ms against a 400 ms wait, so they are tight but workable. The test should pin down all three answers in order: false, true, false.